On a Nexto controller the Modbus server shows its diagnostics as if they were not module diagnostics. The product should tell the Modbus server whether its diagnostics count as module diagnostics. That should be true unless the primary project has a compact CPU, so the server presents them correctly for the device.

The customization table in this class already answers host queries by section and key. Some entries are fixed values, like the "422" disabled warning id. Others are IGetValueProvider objects whose GetValue is worked out at query time, like AllowCreateTaskConfiguration. Nothing answers "IsModuleDiagnostic" under "Modbus.Server" today, so the server probably uses its default. The answer depends on the project's CPU, so a constant entry will not do. I'll add a small nested provider that returns the negation of Devices.CompactPlcHelper.HasCompactCpu for the primary project's handle.

It has to be a provider, not a value set once at startup, because the primary project can change or be missing. When there is no primary project I pass -1 as the handle. I still need to check what HasCompactCpu does with -1. A test should open a Nexto project, read the key through IEngine3.OEMCustomization and expect true.